This file has readability problems. Several max-size helpers, and the overflow guard in the character allocation path, use the raw literal 9223372036854775807ul, so a reader has to count digits to see that it is the signed 64-bit maximum. The flags-taking destroy routine for `mipl.ColorProfile` has the same name as the plain destructor it calls, and its comment refers to an unclear name, "ljz". I want these spelled out by intent, and the deleting destroy named like the other deleting destroys, with no change in behaviour.

Today `MaxSizeString`, `MaxSizeCharAllocator`, `MaxSizeBuffer` and `MaxSizeByteRange` all return the literal 9223372036854775807ul. The allocation path tests `_Count > 9223372036854775807ul` before doubling, and saturates `bytes` to `ulong.MaxValue`. The value is `long.MaxValue`, so I will write it that way. In the return statements the constant converts implicitly to `ulong` because it is non-negative. In the comparison I will cast it to `(ulong)` so the test stays unsigned and matches the comment above it about wrapping when doubled. A shared named constant would also work, but `long.MaxValue` already names the value. It matches how the related code is moving toward `ulong.MaxValue` in place of 18446744073709551615.

The second problem is `DestroyColorProfile(mipl.ColorProfile* self, uint flags)`. It overloads the one-argument `DestroyColorProfile(self)` that it calls, so the call site only resolves by arity, which is easy to misread. Its comment also says "ljz always runs", and that name is unclear. I will rename it `DestroyColorProfileDeleting`, in line with `DestroyColorProfileHolderDeleting` and the other `...Deleting` routines that the handle classes call with `1u`. I will also reword the comment to name `DestroyColorProfile`. The body stays the same: the destructor always runs, and the delete runs only when bit 0 of `flags` is set.

Every caller of the two-argument overload still needs a look and must move to the new name. If one is missed, the build breaks rather than silently binding to the wrong function, because no other two-argument overload remains. For tests, I want to pin down that each MaxSize helper still returns `long.MaxValue`. A `_Count` of exactly `long.MaxValue` must not saturate, while `long.MaxValue + 1` must give `ulong.MaxValue`. The renamed deleting destroy must free only when `flags & 1` is non-zero.